The help browser and several other scripts pick behaviour by comparing the loaded scene index against bare numbers such as 1 through 5. Nobody can tell which scene each number means, and reordering scenes silently breaks things. The scene checks should name the scene they mean.

The help browser maps the loaded scene index to a help scene name with a switch on Application.loadedLevel. Index 1 gives "Main Menu". Index 2 gives "Battlefield", unless the story or options overlay is active. Index 3 gives "Training", or "Options" when options is up. Index 4 gives "Bestiary" and 5 gives "Profile". Anything else falls to the default text, which matches no help topics. The same raw indices appear in the help button, the music fader, the profile, the options script and GameSettings. That is where the meaning gets lost: 3 is the spellbook scene even though the help text calls it "Training".

I'll use the shared scene enum from MasterConstList and cast it to int in each case label, so the switch still compares ints and the numeric values stay the same. I'm not switching on scene names, because the code everywhere keys off indices. A test should check that each enum value resolves to the same help scene name as before. It should also check that an unknown index still returns the default.